The notification images page under Components → Alert is keyed to the whole Alert module, not to itself. Its screen title, its Add/Edit/Delete/Read permission checks and its audit log entries for image import and delete all use the broad Alert identifier. Because of this, an administrator cannot grant or restrict access to notification images separately from the rest of Alert, and audit reports cannot tell image activity apart from other Alert screens. The page should have its own title, permissions and audit entries, consistent with the screen-level identifiers other module pages are moving to.

The page model for Alert's notification images resolves everything through the module-level identifiers. The constructor calls SetScreenTitle with ComponentsScreenId.Alert. The import and delete handlers write audit rows through AuditHelper.CreateAuditActivityLog with (int)TaskId.Alert. The permission endpoint asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Alert for Add, Edit, Delete and Read. Every Alert screen therefore shares one title, one permission set and one audit bucket, which is the problem.

The fix is to point each of those calls at the screen-specific member, Alert.NotificationImages, in both ComponentsScreenId and TaskId. The same treatment is under way for Communication.FormsMaster, MIS.GradeParameterMapping and Accounting.Expense, so I follow that shape rather than inventing new numeric constants inside this page. I could hard-code an id locally, but that would leave this page out of line with the rest and out of line with whatever the security tables key on. The nested identifiers and their values live elsewhere, and I still need to confirm that they exist and map to rows the permission and audit lookups know about.

At the same time, I am moving the permission checks from PermissionType.Add and Edit to Create and Update, matching the other pages. Delete and Read stay as they are. I need to check that Create and Update map to the same stored permission values Add and Edit did. If they don't, AllowCreate and AllowEdit may change meaning for existing role grants. The JSON shape returned to the client is unchanged (AllowCreate, AllowEdit, AllowDelete, AllowView), so the page script needs no edits.

The audit calls keep their other arguments as they are: the action strings "Import" and "Delete", 0, the empty string, 3 and 2023. Only the task id changes. One edge case is roles that were granted only on the Alert module. After this they probably lose access to notification images until someone grants the new screen permission. Whoever deploys this needs to know, and security seed data may have to include the new task. Existing audit rows stay under Alert, so reports that span the switch will show both ids.

A test should pin down three things. The permission endpoint must consult the notification-images task for all four flags and use Create and Update for the first two. Import and delete must log under the notification-images task id. The screen title must come from the notification-images screen id. A user allowed on Alert but not on notification images should get false flags, and the reverse case should get true.